The hook event accessors for IdleBuzzV3 carry two needless casts on every call. Each reflection lookup result is cast to MethodBase, and each value is cast to Delegate, before it goes to HookEndpointManager. This clutters every add and remove accessor and makes the file harder to read and compare with its siblings. The same noise sits in the IL hook classes and in other action hook files. Please drop these casts so the accessors read cleanly. Hook behaviour must stay the same: which method is found, and how handlers are added and removed.

Every event in the On class for IdleBuzzV3 has the same shape: Reset, Awake, OnPreprocess, OnEnter, OnFixedUpdate, DoBuzz and the constructor. The add accessor calls HookEndpointManager.Add with the typed hook delegate as the generic argument, and remove calls HookEndpointManager.Remove. Each passes two arguments. The first is a reflection lookup on the IdleBuzzV3 type with Public, NonPublic and Instance flags and an empty Type array, wrapped in an explicit (MethodBase) cast. The second is value, wrapped in an explicit (Delegate) cast. Neither cast does anything useful. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both already derive from MethodBase. Every delegate type, including hook_Reset and the rest, converts implicitly to Delegate.

So this is about readability, not a fault in behaviour. The casts are implicit reference conversions written out by hand. They make each accessor line longer and hide the parts that matter: the method name, the binding flags and the parameter types. The comments in this file and its neighbours stress that add and remove must use the same lookup. That is easier to check by eye when the lines carry less noise.

I will remove only the two casts from each call and leave everything else as it is. The method name strings, the binding flags, the empty Type arrays, the generic arguments and the split between GetMethod and GetConstructor all stay as they are. I could also cache the lookup or share one helper between add and remove. The comments even point out that remove repeats the lookup instead of caching it. But that changes structure and timing, because the lookup would run once rather than at every subscription. It also drifts from the pattern the sibling files follow. Keeping the edit to the casts means it cannot change which member is resolved.

There is one edge case to think through: overload resolution after the casts are gone. With an explicit MethodBase and Delegate, the call could only bind to an overload taking those types. Without the casts, C# still binds Add, Remove, Modify and Unmodify to the same overload, as long as no overload exists that is more specific for MethodInfo or for the concrete hook delegate type. I should confirm this in HookEndpointManager before relying on it. If a more specific overload appears later, the bare arguments would bind to it quietly. Null lookups, for example after a method is renamed in the game, behave as they do now: the null goes through and fails inside HookEndpointManager, because a cast on null never threw anyway.

The same cleanup belongs in the matching IL classes. There, Modify and Unmodify get the same two arguments, for IdleBuzzV3 and for IdleBuzzV2, and so do Add and Remove in FaceAngle's On hooks, where only the Delegate cast appears. I plan to apply it everywhere the pattern occurs so the files stay consistent. After that I will search for any leftover (MethodBase) or (Delegate) casts next to HookEndpointManager calls.

For testing, the build should compile and bind to the same HookEndpointManager overloads as before. A runtime check should subscribe a handler to a few IdleBuzzV3 events, including the ctor event and one method event. It should confirm the detour fires on the real method, then unsubscribe the same delegate instance and confirm the detour is gone. That proves add and remove still resolve the same member and pair up correctly.